Toll gate 1 is supposed to bring its own random swatch and fixed lineup of fish, but the game treats it as having neither. Today it reports random swatch 0 and lineup 0. A player in toll gate 1 should get swatch 1 and lineup 1, and the test covering the game's start should expect that.

The test that checks the toll gate data waits until the session log contains "[Log] m_iRandSwatchId:0 m_iLineupId:0 m_iTollGateId:1". So toll gate 1 currently comes through with no swatch and no lineup. The configuration should give toll gate 1 random swatch 1 and lineup 1. The fix most likely belongs where the toll gate's swatch and lineup ids are carried to the client, probably in the server's table state or its message, and that code still needs a look. It does not belong in the test. I keep the existing checks as they are: the 120-second duration and the 1 → 2 → 1 chain.

In this test I change the expected log line to "m_iRandSwatchId:1 m_iLineupId:1 m_iTollGateId:1" and extend the comment to name swatch 1 and lineup 1. The test should pin down that the client logs the real ids when it enters toll gate 1, within the same 10-second realtime wait. The actual fish coming on the client's clock under the server's ids is a separate test in another file, so this one stays a check of configuration and logging only.